Two local variables in this task dialog control have names that don't say what they hold. "erhob" holds the text of the main description. "rohr" holds an exception captured during a link click. Anyone reading the code that builds the screen-reader description, or the link click handler, has to work out what these variables carry. Clear names are wanted without changing any behaviour.

In the method that fills the page, `erhob` receives the result of `Befuelle` for `Beschreibung`. It is then joined with `text` and passed to `_fenster.SetzeBeschreibung`, which gives the screen reader the heading and main content together. The name is unclear and says nothing about that role. I rename it to `hauptText`, which matches the `haupt` pattern variable it comes from. In the link handler, `rohr` is the `ExceptionDispatchInfo?` passed by ref to `seite.RaiseLinkClicked` and rethrown afterwards with `Throw()`. `fehler` says plainly that it carries a captured exception.

I keep the change to local renames so the control behaves the same. I don't restructure the nested conditional or the exception flow. That means the empty-string fallbacks, the space-joined case, the 256-link limit with its `zuViele` report, and the rethrow after the click event all stay exactly as they are. Both variables are local to their method or lambda, so nothing outside this file refers to them and nothing else needs to change. Existing tests should still pass as they are: the accessibility description should be the heading alone, the main text alone, or both joined by one space, and an exception from a link handler should still surface on click.